The enemy racer script is hard to read and maintain. The field that sets how far the forward obstacle rays reach has a name that says nothing about its purpose. The random value that picks a turn direction is named as if it were a string. Calls to instantiate and destroy objects are written with a fully qualified prefix that adds noise inside a MonoBehaviour. I want the script cleaned up so its intent is obvious to the next person, with no change at all to how enemies steer, spawn smoke, play audio or get destroyed.

The enemy class casts four forward rays in its tree-avoidance logic. They start at x offsets of +1.5, +0.4, -0.4 and -1.4 relative to the enemy, at y minus 1.0. Each ray is cast with Physics.Raycast up to a distance held in the private int lodVluae, which is 15. The same value scales the Debug.DrawRay visualisations. That name does not say "how far do the obstacle rays reach", and it is spelled oddly. Anyone tuning detection range would have to trace its uses to learn what it does. I'll rename it rayLength. It is private and used only inside this class, so the rename stays in this file. The default of 15 stays as it is.

In the branch where both centre rays hit, the code calls UnityEngine.Random.Range(1, 3) and stores the result in an int named str. If it equals 1, the code starts RightRotation. The name suggests a string and misleads the reader. I'll call it randomNum. The call itself keeps its UnityEngine qualifier. Dropping it could make the name ambiguous with System.Random if System is imported, and I'd rather not find out.

Throughout the class, Instantiate and Destroy are written as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. Emeny derives from MonoBehaviour, which inherits from UnityEngine.Object, so these static methods resolve unqualified. The unqualified calls bind to the same overloads. These include Destroy(obj, delay) for the audio objects, the smoke after 5 seconds and the enemy after 10, and the immediate destroys when the enemy rises above y of 2 or loses its Rigidbody on death. Nothing changes in behaviour. I considered adding a using alias or leaving the qualification in place for consistency with the Random call. But the qualification on Instantiate and Destroy buys nothing inside a MonoBehaviour, while on Random it does prevent ambiguity, so the split is principled.

The edge cases are about ordering and timing, and those must stay untouched. Destroy is deferred to end of frame, so EnemyMove and EnemyDie still run in the same Update after the y-above-2 check. The smoke instance is still created once in Start. The rays still only set flags on a "Tree" tag and clear them on a miss. The isRotate guard still serialises the turn coroutines. None of that logic is touched.

Nothing outside this file should need updating. The renamed field is private. If it had been public or serialised, a rename would drop inspector values, but it is private and not serialised, so no scene data depends on it. A quick project-wide search for lodVluae is still worth doing before finishing, in case of reflection or string references.

For verification, this is a pure refactor, so the check is behavioural equivalence. An enemy placed facing a tree within 15 units should still turn away in the same direction as before. A tree just beyond 15 units should still be ignored. The debug rays should draw at the same length. When both centre rays hit, the turn direction should still be roughly evenly split between left and right. The destroy timings for the smoke and the enemy after death should be unchanged.